Several problems show up on the battle result screen's exit flow. After any battle, players are sent to the arena main view whenever arena is merely enabled, even if they were not playing arena. The elite-floor share check can crash when there is no floor-clear response. Unlocking more than one all-star category fires the completion callback several times. Cancelling the guild war message dialog leaves its typing listener attached. The survey step silently stalls the flow when a cutscene or another dialog is up. Each step should run once and always hand control back.

The routing block after a result picks a destination in priority order: guild war first, then the mode managers such as the Budo battle, then arena, and otherwise the world map. The arena branch is taken when `ArenaManager.GetInstance().isEnabled`, `isArenaGamePlay` or `isArenaDanGamePlay` holds. `isEnabled` probably says only that the feature is available, so it captures every battle that reaches this branch. I'll drop it and keep only the two gameplay flags. Non-arena battles then fall through to the world map as intended. I'll update the comment above the chain too, since it currently describes the over-broad match.

In `_ShareExtraClearProcess`, the elite-floor condition dereferences `_floorClearData.data` as soon as the floor is elite. The doc comment already notes that the second branch checks for null and this one does not. I'll add `_floorClearData != null && _floorClearData.data != null` before the `firstExtraClear` and `shareIrc` reads. A missing response then just skips the elite share and goes on to the existing later checks, rather than throwing.

`_ShareClearWithAllAchievement` passes the same `onComplete` to up to three `Share` calls, so the rest of the flow would resume up to three times. Chaining the shares one after another would work, but it changes the timing and the nesting. Passing `onComplete` only to the last share would be simpler, but it assumes the shares finish in order. I'll count the unlocked categories up front and give each `Share` a wrapper that decrements the count and calls `onComplete` when it reaches zero. The count is fixed before any `Share` runs, so a share that calls back synchronously still works. If a `Share` never calls back, the flow stops, as it would today for a single share. Whether `SocialSharing.Share` always invokes its callback still needs a look.

In `_GuildWarLeaveMessageDialog`, `GuildWarLeaveMessageDialogHasFinishTyping` is subscribed to `PopUpDialog.OnDialogInputBoxFinishTypingListener` after `Show`, and it is unsubscribed only on the OK path. The cancel handler clears `GuildWarMessageText` and calls `onComplete` but leaves the handler attached. The next dialog would then have a stale listener or a duplicate one. I'll unsubscribe on the cancel path before `onComplete`, and update the summary.

`ShouldShowSurveyDialog` does all its work inside `if(!CutsceneAnimationController.hasCutscene && DialogBuilder.currentDialog == null)` and has no else branch. When a cutscene or dialog is showing, `onComplete` is never called and the caller hangs, which the inline comment admits. I'll add an else that runs `Game.RunAction(onComplete)`, the same way the inner branches already finish. The survey is simply skipped in that case rather than deferred. Deferring would need a retry mechanism that this method does not have.

Tests should cover the following. A non-arena battle with arena enabled goes to the world map. Arena and arena-dan gameplay still reach `EnterArenaMainView`. An elite floor with a null `_floorClearData` or null `data` does not throw and still calls `onComplete`. With two or three all-star categories unlocked, `onComplete` fires exactly once and only after every share has called back, including when the callbacks are synchronous. After the guild war dialog is cancelled, the typing listener is no longer subscribed. The survey path calls `onComplete` once when a cutscene is active and once when `DialogBuilder.currentDialog` is set.